When Imagis is started with a single picture path and no gallery, the picture-view actions should still work. These are double-clicking the picture, picking the colour filter from the menu, and pressing the reset-filter button. None of them should fail, and the picture should keep its size, because there is no gallery entry to reset from.

Form1 built with a file path loads that picture into the img PictureBox. Today the existing test only checks that the image is 30×40. The viewing actions are never exercised in this standalone mode. I suspect the reset-filter path restores the picture from the current gallery entry. If so, it has nothing to read when no gallery was opened, and it could throw or blank the image. The double-click handler may also assume a selected grid row. I still need to look at what img_MouseDoubleClick, colorToolStripMenuItem_Click and the bResetFilter handler touch. Where they reach for gallery data, they should leave the shown picture alone instead.

I'll extend the single-picture test rather than add a new form setup, since the form is already built there. It should call img_MouseDoubleClick with null sender and args, the way the event may arrive in tests. Then it routes the colour menu item through its click handler and clicks bResetFilter with PerformClick. Finally it asserts the image is still 30×40, with a message saying there is no gallery to reset from. This pins down two things: nothing throws, and reset is a no-op when no gallery exists.